The logging helper's entry points are confusing. One name is overloaded to mean "write a plain line", "write a formatted line" and "write a line at a level and colour". Another caller uses a cryptic short name for the coloured line. The non-newline write is easy to mix up with the line variants. Reading a call site, you cannot tell whether it formats, colours or ends the line. Each kind of logging call should have its own clearly named method, applied across the USB bridge and the other callers. What gets printed must stay exactly the same.

In the USB bridge every diagnostic goes through `Logger`, and the call sites lean on three shapes of `Logger.Log`. The plain string form is used for messages like "Pass...", "New device open, reloading FPGA" and the exception reports. The format-string-plus-object-array form announces the firmware and FPGA loads. The `LogLevel`, message and `ConsoleColor` form reports the endpoint-listing failure. Separately, `Logger.Write` with level and colour prints the progress dots during firmware upload without ending the line. Elsewhere, `SignalAnalysis` calls `Logger.fc` for what is clearly the same coloured-line operation, and `ApiServer` and `AnalyzerSettings` use the coloured `Log` overload.

The problem is naming, not behaviour. A single overloaded `Log` hides which path a call takes. That matters most for the format overload. A plain message that happens to contain braces, or a call that passes an array, can land on a different overload than the reader expects. The short name `fc` says nothing at all, and `Write` beside `Log` does not make the newline difference obvious. I want each intent to have one name. `WriteLine2` is the plain line, `WriteLineFormat` the format-string line, `WriteLineColored` the level-and-colour line, and `WriteColored` the level-and-colour write without a newline. The "2" suffix on the plain variant is not a great name. I keep it uniform so every plain call reads the same.

I could keep `Log` and only mark the odd overloads obsolete. That leaves the ambiguity in place for the common case and spreads the change over time. Renaming everything at once means the compiler flags every caller I miss, which is what I want. I also considered folding the colour into the plain call with defaults. That would hide the level and colour again, and the endpoint-listing catch deliberately logs at `LogLevel.Error` in white. Explicit separate methods keep those choices visible.

A few call sites need care. The blank `Logger.Log("")` after the upload loop exists to terminate the line of progress dots. It has to stay a line-ending call, and the dots must stay on the non-newline `WriteColored`, or the output breaks up. The two "started" messages use `{0}`, `{1}` and `{2}` placeholders with an explicit `object[]`. They must go to `WriteLineFormat`, not the plain variant, or the braces would print literally. The exception messages concatenate `ex.Message` or `ex.ToString()`. Those text values could contain braces, so they must stay on the plain, non-formatting path. The existing levels and colours are carried over unchanged: Info and White for the server lines, Red for the status description and invalid FFT size, Trace and Green in the analysis path.

Beyond this file, the `Logger` class itself has to expose the new methods, and `ApiServer`, `SignalAnalysis` and `AnalyzerSettings` have to be moved over in the same step. Any remaining caller of the old names probably lives in files I still need to check. A full build will surface them once the old names are gone.

A test should pin down that output is byte-for-byte what it was. With console output captured, the plain method should print the text followed by one newline. The format method should substitute its arguments. A message containing literal braces sent through the plain method should come out untouched. The coloured write should emit no newline, so a sequence of dots followed by an empty plain line ends up as one line. The level passed to the coloured variants should still reach whatever filtering the logger applies.